When the inventory holds more than one item, the icons do not spread out in a row; they all sit at the same spot, so the player can only make out one item. Each icon should get its own horizontal slot so that every item can be seen.

In InventoryController, the layout loop walks inventoryObjects and calls transform.localPosition.Set(counter * positionXOffset, currentRow, 0) for each icon. localPosition is a Vector3 property, so Set changes a returned copy and never touches the transform. Every icon therefore keeps whatever local position it had when it was created, and they overlap. The fix is to assign a new Vector3 built from the same values to localPosition. The Set call already holds the intended offsets, so I only need to make them take effect. I do not need to rework the layout.

To pin this down, I'm adding a room test. It takes the wool, adds "Pizza" directly through the InventoryManager's InventoryController, then waits and right-clicks. The test asserts that Inventory_Wool sits at (0,0,0) and Inventory_Pizza at (150,0,0). These numbers assume positionXOffset is 150 and currentRow is 0 here, which is worth checking.